After a TALRITEC request is sent, the browser opens the payment confirmation page, but the user often gets no message with the reference number. The message should appear every time the browser is asked to open the page, so the user always sees their reference and knows to confirm payment in the new browser tab.

Once the request is submitted, the form builds the confirmation URL from baseURL, submitService, the encoded email and the returned reference. It then calls Process.Start on it and shows the information box only when the returned Process is not null. When a URL goes through the shell, Process.Start can return null even though it worked. This probably happens when an already running browser takes the URL and no new process starts. So the null check is the wrong test for success, and the reference number is silently lost in the common case.

I will drop the condition, call Process.Start on its own, then reset the cursor and show the same message unconditionally. When the open really fails, Process.Start throws instead of returning null, so the null check caught nothing useful. Whether that exception is handled around this code still needs a look. The final cursor reset stays as it is; it is now redundant but harmless. Manual check: with the browser already open, submit and confirm that the message appears with the reference.